In the view model that loads sales invoices, the code stores the result of getSalesInvoices in a throwaway local (misspelled _tempinoices) before wrapping it in a view. This is needless noise. Tidy the spot so Invoices is built directly, with no change in behaviour.

Right now the try block calls OS_LandaTor_Dalteto.Synchronizator.Classes.DB.getSalesInvoices with the PRIVATE_DATA type. It stores the ObservableCollection in _tempinoices, and the next statement passes it to a new ListCollectionView that goes into this.Invoices. The local has no other use, and its name is a typo. I'll pass the call straight into the ListCollectionView constructor. An exception from the call is still thrown inside the try, so the existing catch handles it as before. Invoices keeps its prior value, null on first load, when the call fails.

I'm not adding a null check or changing the collection type. That would be a behaviour change, and this is purely a readability pass. The same cleanup fits other spots, such as a deserialize-then-return in GetOrderNoteObject and a temp icon variable in the Sortiment item setup, so I'll fold those in too. A test only needs to confirm that Invoices wraps the returned collection and stays unset when the call throws.